The proto conversion helper no longer compiles against the current domain enums. The success member of EnumErreurLicenceLocatives is now spelled Reussie, and the EnumOptionExtension members are now AjouterModele and AjouterModeleFichier. The RPC server client is also moving its extension and account conversions onto ConverterSerialProtoHelper, and the licence and "inside" enum converters in this class get in the way of that build. I want the project to build again with every mapping pointing at the right member, while the proto enum names and wire values stay exactly as they are, so existing clients and servers keep working.

ConverterSerialProtoHelper is a static class of extension methods. Each method maps one proto enum to its domain enum, or the reverse, with a switch expression, and anything it does not know throws ArgumentOutOfRangeException. Several of these switches name domain members that have since been renamed. The success case of EnumErreurLicenceLocatives is still written as the lowercase reussie, and the option mapping still names EnumOptionExtension.AjouterModel and AjouterModelFichier. Because the domain side changed, these switches fail to compile.

The domain renames are the main fix. Only the domain half of each arm should change. The proto names EnumErreurLicenceLocativesProto.Reussie, EnumOptionExtensionProto.AjouterModel and AjouterModelFichier stay as they are, because renaming them would mean touching the .proto contract and regenerating code. That churn is not needed just to follow a C# rename. The result is a slight name mismatch: AjouterModele on the domain side maps to AjouterModel on the wire. That is acceptable because the switch is the place that pins the pairing. The other arms in those methods, such as OfflinePlus10Jours, OfflineMoins10Jours and LocationTermined, keep their current mappings.

The second problem is the four converters between EnumLicence/EnumLicenceProto and EnumInside/EnumInsideProto. The server client now calls ConverterSerialProtoHelper for extension lists, AjouterExtension, ModifierExtensions and SupprimerExtensions, and calls ToRetourInfoCompteDTOProto for GetCompteByProjet. Before, those calls went through ConverterExtensionHelper and ConverterAuthentificationHelper. Probably, once everything is drawn into this one class, these four methods clash with other extension methods on the same types, or the types they reference no longer match this project. I still need to check which it is before deciding how permanent the fix should be.

I could delete the four methods outright. Instead I am wrapping each one in its own #if AUTRE_ENUM_LICENCE block. They then drop out of the normal build, but the code is still there if a configuration defines that symbol and needs them back. Wrapping each method separately, rather than the whole region, keeps each one easy to re-enable or remove on its own. The cost is that nothing compiles these methods by default, so they can quietly go stale. I will note that in the code.

Other places need a look as well. Every caller of ToEnum or ToProto on EnumLicence or EnumInside has to be found. Any caller that is still active will break, or worse, silently bind to a different overload that now exists. ConverterSerialProtoHelper also needs to actually expose ToRetourListExtensionDTO, ToRetour for the extension result, ToProto for a list of extensions, and ToRetourInfoCompteDTOProto, with the signatures the server client expects. Those methods probably sit elsewhere in this file or arrive with the same effort. Finally, anything that serialises EnumOptionExtension or EnumErreurLicenceLocatives by name, rather than by value, should be checked. The renamed members would change that text.

A test should round-trip every member of EnumErreurLicenceLocatives and EnumOptionExtension through ToProto and back to ToEnum, and assert that it returns the same value. It should also assert the specific pairs Reussie to Reussie, AjouterModele to AjouterModel, and AjouterModeleFichier to AjouterModelFichier. Another case should feed an undefined numeric value into each converter and expect ArgumentOutOfRangeException. A build with AUTRE_ENUM_LICENCE defined is also worth running once, to confirm the guarded methods still compile.